The WebTerminal controllers are full of redundant conversions and throwaway objects: ToString-then-ToInt32 round trips, Replace results passed through ToString, objects allocated only to be overwritten, and locals that are never used. They are noisy to read. Tidy them up without changing behaviour.

In this controller the session user is read with Convert.ToInt32(Session["MagicUser"].ToString()). Convert.ToInt32 already accepts an object. The null check just before it means the ToString hop adds nothing, so I'll pass the session value straight in. One subtlety is whether the stored value might be a type whose ToString differs from its IConvertible conversion. It is probably an int or a numeric string, and both behave the same either way. That is worth a quick look where the session value is set.

In the segment loop, each branch assigns newstr = i, immediately overwrites it, and then calls ToString on strings. I'll collapse that to two Replace calls in both branches and leave the separator logic on index as it is. The other controllers get the same treatment: useless Convert calls on values that are already ints, duplicate Find calls, unused locals, and new instances that are overwritten right away. A light check that logged-in user lookup and segment strings come out unchanged is enough.